The shared inventory grid subscribes to each hero's item pool change event every time it builds a hero icon, and it never unsubscribes. When the inventory is rebuilt, refreshes pile up. After the window is destroyed, pool changes can still call into the dead component. The inventory should stay subscribed only to the pools it currently shows, and release them when rebuilt or closed.

Right now, when a hero icon is created, the code takes character.ItemsPool.Pool and attaches ItemsRefresh to its OnItemsPoolChanged event, and nothing ever detaches it. Init clears and rebuilds characterIcons, but the old subscriptions stay on the pools. Reopening or reinitialising the inventory therefore adds another handler to the same pool each time, so one pool change redraws the grid several times. The pools probably outlive this modal, so after OnDestroy they still hold delegates that point at a destroyed MonoBehaviour, and the next item change would run ItemsRefresh on it.

I want to record how to undo each subscription at the moment I make it. A list of closures that each capture the specific pool and remove ItemsRefresh does this, so I don't depend on characterIcons or on the hero still being reachable later. Walking the icons to find pools again would miss pools whose icons were already removed, for example the dead characters kept in alreadyDeadCharacter. Init runs the unsubscribers and clears the list before rebuilding, so only the current pools stay subscribed. OnDestroy does the same before calling base.OnDestroy. Removing a handler that isn't attached does nothing, so running the list twice does no harm. A test should show that calling Init twice and then changing a pool produces one refresh, and that after the modal is destroyed a pool change no longer calls ItemsRefresh.